On the self-service withdrawal screen, the popup for requesting a new code cannot be dismissed without going through with the request. The other code popup on that screen can be closed, so this one should be closable too. A user who opens it by mistake should be able to back out.

Right now RetiroAutoServicioViewModel exposes NuevoCodigoPopUpCommand to open the new-code popup and SendCodigoPopUpCommand to submit it. It has no command to close it. The code-validation popup already has its own CloseCodeValPopUpCommand, and I don't want to reuse that. It targets a different popup, and binding it here would hide the wrong one or leave this one open. So I'm adding a dedicated CloseCodigoPopUpCommand. Like its siblings, it is an AsyncRelayCommand created in the constructor and backed by a CloseCodigoPopUpAsync method. I still need to check the view and wire the popup's close button to the new name.

In a related change, the NIP screen's view model gets a NuevoCodigoPopUpCommand. It has no reset popup of its own, so it closes the NIP popup, clears Nip and goes to RecuperaCodigoPage. I need to decide whether closing the withdrawal popup should also clear any code already typed. It probably should, so a half-entered value doesn't come back the next time the popup opens. A test should check that running the close command hides the popup and never calls the code-sending path.